The ad singleton is still called BrivaVexManager, an unclear name that tells nobody it owns banner, interstitial, video and native ads. Every caller, including the draggable view's banner resizer, should reach that singleton under a name that says what it does. Ad behaviour and on-screen layout must stay exactly as they are today.

Right now DraggableViewBannerAdResizer subscribes to BrivaVexManager.Instance.IsBannerAdShowingChanged in OnEnable and unsubscribes in OnDisable. When IsBannerAdShowing is true, SetConstraints reduces the draggable view's constraint height by the static CurrentBannerAdHeight. It also moves the constraint centre up by half that height. The same singleton is used by PostTurnCTAView, NextGameView, RootView, the ad classes and the game controllers. The type is being renamed to AdsManager, so every call site has to follow. The plan is a straight rename, not a wrapper or an alias, so that no second name for the same object survives.

In this file that means swapping the instance calls and the static CurrentBannerAdHeight access. The subscription and unsubscription must both use the new name so the handler is still removed. The other call sites and any scene or prefab references to the manager also need a look. For tests, the project should compile, and toggling the banner should still shrink the constraint and move its centre by the same amounts as before.